In the Macroscop protocol code, the loops that poll each configured server for profiles and for its config call the current server entry `msg`. That entry is a server record (IP, port, login, password hash, availability, version), not a message. The name makes the availability and version bookkeeping hard to follow next to the request and answer objects in the same loops, and it invites mistakes. The wanted result is code that reads for what it is, with behaviour, logging and settings-change tracking left exactly as they are today.

Two loops walk over `_settings.Servers`. In the profiles loop, each entry's IP, Port, Login and PasswordMd5 are copied into a `MacroscopV2GetProfiles` request, which is then sent. A zero ErrorCode marks the server available, and the profiles are updated under the write lock. A non-zero code or an exception marks it unavailable and writes a log line. The config loop builds a `MacroscopV2GetConfig` the same way and marks the server available as soon as any reply comes back. When ErrorCode is zero, it parses the body and updates `Version` if that is null or differs from `ServerVersion`. Both loops set `_settings.Changed` only when `IsAvailable` actually flips or when `Version` is null or differs.

The trouble is only the local name. `msg` sits beside `request`, `configRequest` and `ans`, so the reader has to keep re-checking which object is the message and which is the server whose state is being changed. The loops' real job is per-server availability tracking, and the name hides that.

I'm renaming the local to `server` in both loops. That is the plain noun for an element of `Servers`, and it reads naturally in `server.IsAvailable = true`. I considered `settingsServer` or `entry`, but they add nothing here. I'm also not pulling the shared availability-toggle pattern into a helper. That would change structure in a change meant to be purely about names, and the two loops handle availability differently. Profiles marks a server available only on ErrorCode 0, while config marks it available on any reply. I want that asymmetry to stay visible and untouched. The comment in the config loop already explains it, and I'm keeping it as it is.

The rename must reach every use inside each loop. That covers the request field copies, the `IsAvailable` checks and assignments in the success, error and catch branches, the `Version` comparison and assignment, and the interpolated log strings in both catch blocks. The log text stays identical because only the expression names change, not the literal wording. Nothing outside these loops refers to the local, so no other code in this file should need touching. A quick search for any leftover `msg` in these methods is worthwhile in case one is missed. A stray reference would simply fail to compile, so it can't quietly bind to something else. The same kind of misleading-name cleanup is going on in a few other places in the project, but those are independent.

Since behaviour shouldn't move, tests should confirm the existing rules rather than anything new. For profiles, a reply with ErrorCode 0 on a previously unavailable server sets `IsAvailable` and `Changed`. A non-zero code or a thrown exception on an available server clears `IsAvailable` and sets `Changed`. For config, a non-zero reply still marks the server available. A differing or null `Version` is updated and sets `Changed`, and an unchanged version leaves `Changed` alone.